The language popup's buttons all pass the chosen language to a private helper whose name says the change has already succeeded. In fact, the helper only records the popup in history and opens a confirmation, and the language changes only if the player presses OK. That name misleads anyone reading the click handlers or debugging a cancelled change. Give the helper a name that says it asks for confirmation. Behaviour must not change: cancelling still leaves the setting alone, and the public click handlers keep their names. Clean up similarly misleading local names in nearby UI and player code as well.

Each public handler in this popup, from OnClickEnglish through OnClickItalian, forwards one LocalizeManager.eLanguageType value to a single private method, ChangeLanguageSuccess. Its doc comment says the language changes only inside the OK callback, so cancelling leaves the setting untouched, and that the popup is pushed to history before the confirmation opens. The body matches that: its first step is Singleton<PopupManager>.instance.AddHistoryPopup(gameObject), and then it moves on to showing a popup. So the method is the start of a confirmation flow, not a success handler. Anyone who reads the fifteen call sites is told that picking a language applies it at once, which is wrong.

The fix is a rename to a verb phrase that describes what the method begins, asking the player to confirm the change. I am choosing a plain rename over restructuring the method. One option is to split the history push from the dialog. Another is to move the OK callback's work into a separately named method. Both would change the order of calls, and the comment describes that order as deliberate: history first, then the confirmation. A rename keeps every step exactly as it is and fixes only what the code claims about itself.

The edge cases are mostly about who binds to these names. The OnClick* methods are public, and they are probably wired to buttons in the Unity inspector by name. They must keep their exact names, and they do. The helper is private, so the compiler will catch any caller in this class that I miss. Anything that reaches it by string, such as SendMessage, Invoke or reflection, would not be caught, so I still need to search the project for the old name as a string. The history-push behaviour is unchanged. That matters because cancelling the confirmation presumably returns to this popup through that history entry.

The same cleanup is happening in the sibling files I am touching. In ScreenShotPopup, the local CommonPopup variable is named cap and becomes popup. In PlayerInfo, percent holds a modulo-5 remainder and becomes remainder. strKey holds a finished, localized grade name rather than a key, so it becomes gradeName. keys holds subGrade rewardList, a dictionary indexed by reward type, so it becomes rewardList in both loops, including the value lookup. These are all locals, so nothing outside those methods can depend on them. The one thing to check is that every use inside each method is renamed consistently, especially the index lookup inside the foreach.

Since the rename is meant to be behaviour-neutral, a test should pin down the flow, not the name. Clicking any language button should add this popup to PopupManager history and open the confirmation without changing the current language. Pressing OK should apply the chosen eLanguageType. Cancelling should leave the previous language in place. For PlayerInfo, GetMyGradeName should still return the single localized grade name when there is no sub-grade. With a sub-grade, it should return the sub-grade name and the grade name joined by a space. The rounding branch that checks the remainder against zero should give the same results as before.